When rows are copied into the local tables, the abolished flag from the source row is thrown away and every inserted record ends up marked as not abolished. That covers styles in tc_style and the other lookup tables loaded the same way. Styles that were retired upstream therefore reappear as active after a sync. The insert should keep whatever abolished value the incoming row carries, and fall back to not abolished only when the row has no value. Then the local data will match the source and retired items stay retired.

The tc_style insert reads row["abolished"] into a local, but the SQL it builds ends with a hard-coded '0' for the abolished column, so the local variable is never used. The comment above it even admits this. Every other column is passed through EscapeSql and written as a quoted text literal, and the comment says all 28 values go in quoted. The fix is to write the real value as the 28th quoted value and keep the column order and count as they are.

I'll escape abolished with EscapeSql like its neighbours, since it now goes into the SQL text. An empty string comes from DBNull through ToString, and I'll turn it into "0". If I left it as '' it would probably fail conversion, or change the old behaviour for rows that had no flag at all. Keeping it quoted means the database converts the text, as it already does for price and the other quoted values. I'm not switching to parameters here. The whole method builds literal SQL, and changing that is a bigger job than this bug. I'll also drop the stale comment about abolished being unused.

The same pattern of reading abolished and ignoring it sits in the payway, styleprice, stuff, posdiscount and sys_user inserts, so they all need the same change. sys_user uses OleDbHelp.EscapeText rather than EscapeSql. All of those wrote a bare 0 rather than '0', so they switch to a quoted value too. Other insert methods of this shape probably need a look. A test should insert a row with abolished set to 1 and check that tc_style stores 1. It should insert a row with DBNull abolished and check that it stores 0. It should also check that the count of affected rows still drives the true/false result.